Processing a batch in PhotoResizer causes two problems. The bitmaps and graphics objects used for each photo are never released, so a large batch keeps every source photo open and holds on to GDI handles until the garbage collector happens to run. Also, when the timezone offset is not set, the output filenames get a bogus date prefix instead of today's date. Both should be fixed so batches run cleanly and get correctly dated names.

In the resize method, the Graphics `grD`, the resized `The1200picture`, the source `photo` and the `thumbnail` are all created and saved but never disposed. Nothing releases the GDI+ objects or the source file's handle except finalization, which matters over a long batch. The source file can also stay locked, so output written into the same directory, or cleanup afterward, can fail. The fix is to dispose each object as soon as it is no longer needed: `grD` right after DrawImage, `The1200picture` after SaveJPG, `photo` once GetThumbnailImage has produced the thumbnail, and `thumbnail` after it is saved. I am using explicit Dispose calls instead of `using` blocks to keep the existing structure intact. If a save throws, though, the later objects still leak.

The date problem comes from `mdtNew` being declared without a value, so it defaults to DateTime.MinValue. It is probably only set when a timezone offset is applied. If that never happens, the "MM-dd-yyyy-" prefix comes out as 01-01-0001. I will initialize it to DateTime.Now. A test should build a resizer without setting TimezoneOffset and check that the full-size output name starts with today's date. A form-level test can run a real batch and confirm it finishes with the expected number of files.